Two sound tests wait on the same long regular expression for a found route of the sound 's'. It is copied into each test, and only one copy carries the comment saying it matches a route the search actually found, not the guess made while the grid is building. A change to the log format means finding and editing every copy. Keep a single pattern, with its meaning documented once, that both tests use.

The test class for the sound jobs has two tests that call Await with the same literal pattern. The pattern matches a log line for sound 's' that holds a route length, a turn in degrees, a detour in metres, and a negative dB loss with a frequency in Hz. The first test, which runs with "sp log on", explains in an inline comment why this form is used: it tells a found route from the provisional guess. The second passes the same text along with a log mark, and it has no comment. If the route line format ever changes, one copy could be updated and the other missed, and the two tests would then wait on different things.

I'll lift the pattern into a private const string on the class and move the explanation into its summary, so the reason sits with the text. Both Await calls then use the constant, one with the mark argument and one without. The regex keeps every character, including the escaped parentheses and the trailing comma, so matching behaviour must not shift. A const keeps it compile-time and avoids adding a helper method. The tests themselves already cover this: both should still pass as before.